The consolidated report code in the payment data-access layer uses local variable names that say nothing about what they hold. There are misspelled names like carsCounttListShort, leftover names like dateCountStatusAtsh for a list that actually holds leasing counts, and two-letter names such as sD and aD for per-inspectorate lookups. Anyone reading or changing these reports has to trace each query to learn what a variable contains. The locals should be renamed so each name says what it holds. Query text, behaviour and results must not change.

In this file the short consolidated report runs fnKCH1ForShortReport into a list called carsCounttListShort. The name has a doubled "t". The method then fills that list in from GetConsolidatedReportAnalisationCar. Next it runs a grouped query over vwLeasing that counts LeasingCount per Inspectorate_Id. That result sits in dateCountStatusAtsh, a name that looks copied from some other query, since it has nothing to do with dates or statuses. Later methods loop over result and pull the matching per-inspectorate row from resultCarsQuantity and from resultCertificates or resultCheckup. They store those rows as sD and aD and copy nullable counts across with GetValueOrDefault.

Nothing is broken. The problem is that the names hide the meaning. In both methods aD points at different sources, certificates in one and checkup in the other. A reader cannot tell which fields are valid on it without scrolling back to the query. The other DAO files in this namespace have the same habit: report1data, report11data, temp, tempLastYear, result1, result2. I am renaming those in the same pass so the reporting code reads consistently.

I will name each local after the data it holds. The typo becomes carsCountListShort. The vwLeasing result becomes leasingCounts. In the two merge loops, sD becomes carsQuantity, and aD becomes certificates or checkup depending on the method. I considered pulling the repeated "Where…FirstOrDefault() ?? new ReportMediumView()" lookups into a helper, or swapping the SingleOrDefault scans for a dictionary. Either would change structure and possibly behaviour: SingleOrDefault throws on duplicates, while a dictionary build would throw or overwrite differently. The comment above the per-item loop says this shape was chosen because other approaches were slow, so I am not reshaping anything here. A pure rename keeps review trivial and the risk near zero.

Edge cases are few because no expressions change. The null fallbacks, the SingleOrDefault semantics and the parameter order passed to ExecuteQuery all stay exactly as they are. I need to make sure no new name shadows an existing local or field. In the long loop, item is already the loop variable, and the earlier foreach uses carsCount. So carsCountListShort and leasingCounts must not collide with anything declared further down in that method, such as the inspectorate and bD locals. I also have to catch every use, including the final return of the list and both SingleOrDefault lookups. A missed one is a compile error, so the build will find it.

All of these are method locals, so no callers, views or mapped properties depend on their names. The other report DAOs get the same treatment, and their renames are also local. I will still search the project in case any of these names turn up in comments, so stale references do not remain.

No new behaviour needs testing, but the existing report outputs are the safety net. A characterization test should run the short consolidated report and the two medium report methods against a fixed dataset. It should check that RegistrationCount, LeasingCount, the car counts, the certificate counts and the checkup counts per inspectorate match what they were before. It should also check that inspectorates missing from a sub-query still get zero rather than null.